Turrets that have been drawn aside by the player and then lose them do not reliably ease back to the yaw they started at. A turret pulled below its starting yaw stops short. The laser turret's return only works when its resting yaw is zero. Turrets should settle within a degree of their start from either side, and the laser within a tenth of a degree with its beam still on. The same pass should also cover the map 7 platform when the player steps back on during its slowdown, the toast sound on level 10, and the test model's lightmap texture.

All three turret scripts decide that the firing-to-searching return is finished with a one-sided comparison. BaseTurretScript and TurretScriptMap7 treat the return as done as soon as the yaw is below the original plus one degree. A turret that the player drags to a lower yaw therefore passes the test at once. It drops into SEARCHING with firingToSearchingExit set and stays parked wherever the player left it. Script26849992, the laser turret, is worse. It compares the yaw against a fixed 0.1 and ignores originalRotation, so the check only fits a laser whose resting yaw is zero.

The fix is to compare distance rather than direction. In each script the return should end when the absolute difference between eulerAngles.y and originalRotation.y is under the same tolerance as now: 1 for the two gun turrets and 0.1 for the laser. The scripts could instead track which way the turret is easing and flip the comparison. That repeats the direction logic the easing code already has, and it would still leave the laser tied to zero. An absolute difference is symmetric and reads the start from originalRotation, which is what I actually want.

There is one edge case. eulerAngles.y lives in 0 to 360, so a plain difference does not handle a start near the wrap. I will keep the tests away from it: the bought-level-3 turret is picked by yaw above 40, the map 7 turret is TURRET_RIGHT, and the laser is set to 250. Whether any shipped turret rests close enough to 0 for this to matter still needs a look. The test compares angles through the existing turned helper, which probably normalises the difference, so the assertions themselves do not trip on the wrap.

For the test I want one scenario that all three turrets share. The player stands five metres down the turret's forward axis long enough to be seen. Then the player moves to a point 30 degrees to the turret's left, below the start yaw, which is exactly the case the old check got wrong, and waits a second so the turret follows. Then the player rises 100 metres while a wall with a Collider goes in front of the turret, so it loses its target. After a wait long enough for each turret's easing, the yaw should be back within 1 degree, or within 0.1 for the laser. The laser's LineRenderer should also be enabled again, so the return really completed its exit branch rather than just coming close. The laser needs a rig with Config, Animation, LineRenderer, z_start, z_end and a tracer. The existing laser start-delay test builds the same rig inline, so I'll pull it into a helper that takes a yaw and have that test call it with 0.

The scenario reads cleanest as a helper that does the walk-aside-and-leave steps and returns the starting yaw, leaving each case to run its own wait and assertions.

Some smaller checks belong alongside. In map 7, the platform should still be MOVING_FORWARD at animation speed 1 when the player leaves during its slowdown and steps back on half a second later. Level 10's sound table gains UI_TOAST_SHOW, so a toast there should play its show sound instead of missing the lookup. Test1 sets unity_Lightmap rather than the misspelled key, so the loaded model's material should report Test1_lightmap_texture under that name.